Digging a pile of solid snow is rejected today as an unknown operation, so those strokes probably never take effect on chunks, whether made locally or received from another player. The pile-digging operation should be recognised like the other volume operations, so shaping works the same for everyone.

Known decides whether a VolumeOp value is valid. It accepts anything from Add up to DigBox except Union. Yet DigPile is already treated as a real operation elsewhere: Removes lists it alongside Dig, Clear and DigBox. Since DigPile falls past the upper bound, Known returns false for it. Wherever Known guards a stroke, probably both the local shaping path and the handling of edits arriving over the network, a pile dig is refused. The obvious fix is to move the upper bound to DigPile.

I could instead list the valid ops one by one. That would make Known independent of the enum's order, but the range form matches how it is written now. I still need to check the enum's order, though. Every value between DigBox and DigPile becomes "known", so each of them should be a genuine operation. Union must stay excluded.

A test should check three things. A DigPile stroke is applied and gives back its Snow. Union is still rejected. A value past DigPile is still rejected.